The license plate monitoring code carries redundant parentheses around plain expressions. They wrap property reads that are assigned straight to the detector's highlight color, and they wrap an event argument that is already being cast to Bitmap. Similar clutter shows up in the camera code: superfluous casts, doubled parentheses and throwaway temporaries. None of it changes behaviour, but it makes the code noisier to read and sets off analyzer warnings. The goal is to tidy these spots so the code reads cleanly, with behaviour left exactly as it is now.

In the monitoring class the detector is set up in two places, the initial construction and the settings update path. Both assign LicensePlateHighlightColor from the settings object with the value wrapped in parentheses that do nothing. OnFrameGrabbed locks syncLock and calls Recognize with a cast of e.Frame to Bitmap, and e.Frame is also wrapped in parentheses. There is no real bug here, just redundant syntax that analyzers flag. The same pattern appears in the camera code. In one place a double division result is cast to double again. Another place has nested parentheses around a cast passed as an argument. A third stores a boolean in a local only to return it on the next line.

I remove only the redundant grouping and temporaries. The explicit Bitmap cast stays, and so do the (double) cast on 255 and the lock. In a C# cast, the operand e.Frame is a simple member access, so (Bitmap) e.Frame still parses as a cast of e.Frame. For the opacity helper, dropping the outer (double) is fine because (alphaValue*100)/(double)255 is already a double division. The existing comment about no truncation stays true, since the inner cast is what prevents truncation. Inlining the boolean in the critical-settings check keeps the same short-circuit order, CriticalSettingsEquals first and then HasSomeAudioSettingsChanged.

A purely mechanical cleanup like this should not touch logic, so I keep assignments in the same order and the lock scope unchanged. Existing tests are probably enough. If one is added, it should check that the opacity helper still returns a fractional percentage, roughly 66.67 for alpha 170, to confirm the division was not turned into integer division.